The nuclear bomb booster code uses cryptic abbreviated local names. They include `tSelBase` for the target selector, `tb` for the time bomb being defused, and `ob` for the bomb's sector container. Related booster UI scripts use similar abbreviations. This makes the defuse flow harder to read and review, especially inside the callback passed to the UI move. I want these locals renamed to descriptive names that say what they hold. Behaviour must stay exactly as it is, since this is purely a readability cleanup across the booster code.

In the booster's activation path, the code fetches a `TargetSelectorBase` as `tSelBase` and fills `mTargets` from `FindSlots()`. For each slot it casts the chip's logic to `TimeBomb` as `tb`. It then hands `tb` to `Launcher.MoveUIToFieldObject`, whose callback starts `SafeDeactivation(tb)`, cancelled with `tb.gameObject`, and crushes the slot's block. `TurnOffTimeBomb` finds the "BombSectors" child as `ob` and toggles each child's active state across the loop passes. None of this is wrong. The names just hide intent: `ob` says nothing, and `tb` shows up twice in the lambda.

I'll rename them to `targetSelector`, `timeBomb` and `sectors`. Renaming locals is the least invasive option. Extracting helpers or restructuring the loop would change more than needed for a pure readability pass. One thing to check is that `timeBomb` inside the loop doesn't clash with the `timeBomb` parameter of `TurnOffTimeBomb`. They live in separate methods, so there is no shadowing. The lambda captures the loop-local variable exactly as before, so the capture semantics per iteration are unchanged.

The same cleanup applies to the sibling booster scripts. In `SUBoosterList` that means the page check, the loop over children, `sud` and `cmt`. In `SUBoosterButton` and `BoosterButton` it means the `cfc` counter loops. There is no logic change anywhere, so no new test is needed. It is enough that the project compiles and the existing booster flow still defuses bombs and blinks the sectors.